The in-match leaderboard panel has no automated test. It should list the top three cars by medals, each row showing the rank, the driver's name and the medal count with the medal resource name. When the local player is outside the top three, a separator line and the player's own row with their real rank should follow, and the player's name should be highlighted in green. Without a test, a regression in this ranking or formatting would go unnoticed until someone plays a match.

The leaderboard text probably lives under GameUI.LeaderboardPanel.LeaderboardText as a TMP_Text. Each row reads as a bold rank, the name, two spaces, the CarData medal count followed by the medal resource name from GameParams, then a newline. No test in the match suite checks what that text contains. I want one that starts a match on "City" as "Ann", runs the host for 2.5 seconds so the cars spawn, then changes medals directly through CarData.AddMedals and reads the text back.

For the first case I give the bots 5, 4 and 3 medals so their order is unambiguous and the player, on zero, is ranked fourth. The expected text is then the three bot rows, a "---" line, and the player's row at rank 4 with the green color tag. Building that from LevelCarsManager.GetAllCars assumes the City level spawns exactly three bots. I should confirm that, because a fourth bot would get 2 medals, land in fourth place, and break the expected string. For the second case I give the player 6 medals, which moves the player to first and should drop the separator. I also bump the last bot to 4, which ties it with the middle bot. Since the order of tied bots is not something I want to pin down, I only assert that the text starts with the player's row and then the 5-medal bot, and that "---" is absent.

The test reads the text straight after AddMedals without advancing the host, so it relies on the leaderboard refreshing as soon as medals change. If it refreshes on a timer or in Update instead, I need a short Host.Run before each assertion.